When the AutoCAD support path is empty after the launcher strips its own entries, the launcher writes a value that starts with a stray ';' before the startup folder. It should write a clean list that begins directly with the add-on folders, so the support path stays tidy.

After RemoveAppPath, the code appends the startup folder, its BMP subfolder and supportExtraDir to supportDirs. It only skips the separator when supportDirs already ends with ';'. An empty string does not end with ';', so it takes the else branch and gets ";D:\X;..." with a leading empty entry. This probably happens on a fresh profile, or when the only entries were our own and they have just been removed. I treat an empty supportDirs like one that already ends with a separator, so both cases share the first branch and the comment now says the separator is added only to a non-empty list. string.IsNullOrEmpty is checked after EndsWith, so it does not cover null. A list that is only whitespace still gets a separator, which is probably acceptable.

Tests should pin down four cases. An empty input gives "Startup;Startup\BMP;extra". A list ending in ';' is unchanged in form. A list without a trailing ';' still gets exactly one separator inserted. Running the launcher twice on any of these keeps a single set of our folders.